The car has no way to react to the new set-piece sections: stampede, Godzilla and the ship/boat section. The car needs to know which section it is in. It needs to be placed on the boat's dock when launched, to die or come back to normal when a boat death trigger fires, and to spin out when it hits a barrel or when the ship's boost spins it. Without this, the section triggers have nothing on the car to drive.

Today the car only tracks its State, which includes normal, spinning and dead. OnDeath is empty, and nothing on the car records or responds to the set-piece sections. The section events are a set of trigger events with a GameObject and Collider signature, plus a bool-based ship activation event. Something has to forward them to the car, so I'm giving Car small public entry points that the handlers can call. I'm adding a SectionType enum with kNone, kStampede and kGodzilla, and a field to hold the current one. Sections can overlap or end out of order, so deactivation clears the field only when the deactivated type is the active one. A late "off" from an old section must not wipe out a newer one.

BoatLaunch snaps the car to the dock's position and rotation and resets the car to normal. BoatDeath sets the car to dead or back to normal from a bool. BarrelSpinout takes the barrel, or null when the ship's boost causes the spin. It never revives a dead car, so it only moves the car to spinning when the car isn't dead. The wiring to SectionEvents lives elsewhere and still needs a look. Tests should pin down three things: the overlap rule in SectionActivate, that a dead car stays dead after BarrelSpinout, and that BoatLaunch copies both the dock's position and its rotation.